Two spots in the stock-filter and supplier-selection handlers use roundabout code. The "Lager: ..." label goes through a throwaway temporary string, and the supplier number is appended through a local alias of the textbox. The goal is to make both read directly, with the same behaviour, so they are easier to maintain.

In the store drop-down code, when at least one key has been collected, the trailing ", " is cut into `str2` and then concatenated into `uDropDownBtnLager.Text`. The local serves no purpose, so I can inline `str.Remove(str.Length - 2)` into the assignment. The branch is only reached when `str` has at least one appended key, so the length is at least 2 and the trim stays valid. The tooltip line after it still reads the button's text, so it is unaffected.

In the supplier row handler, a local `tbLief` shadows the field and is then used for a string concatenation with the cell value. A compound `+=` on `this.tbLief.Text` does the same work, appending `e.Row.Cells["Nr"].Value` as text just as the explicit concatenation did. Because the ","/"-" separator logic just above is untouched, "5" plus row 7 still gives "5,7" and "5-" gives "5-7".